Under Mono, the proxy server form sometimes will not close. If the window is disabled when the program asks it to close, the request is silently ignored and the window stays open. The form should always close when asked, and it should run its activation handling when it first appears, not only after it later gains focus.

Today the form asks to close through the inherited Form.Close. Mono drops a close request sent to a disabled form, so any path that disables the form (probably while a dialog or a background step is running) and then calls Close leaves the window up. I want to hide Close with a private `new void Close` that sets Enabled to true and then calls base.Close. That way every call inside the class gets the fix without me finding and patching each call site. It does not change outside callers who hold a Form reference, since `new` only hides the method; I still need to check whether any such caller exists. The Closing handler still runs as before.

The Activate handler is attached to Activated and GotFocus, but under Mono the first display may not raise either. I also attach it to Shown. Activate therefore has to be harmless to run more than once. A test should disable the form, call Close, and confirm it closes, and should confirm that Activate runs on first show.